Subclasses of the ad-preview base control have no way to adjust the spacing around the row of style links. They also cannot show a style as selected without re-running the preview. Derived views need both so the panel fits their layout and can reflect a restored or default style quietly.

Today the base control keeps the padding of stylePanel to itself. The only route to a selected style is through clicks: StyleLink_LinkClicked calls PerformChoosePreviewStyle with the link's Tag. That call probably also refreshes the preview, so a subclass that only wants to set the initial highlight pays for a redraw it does not need, and may trigger a content load. There is already a small protected setter that toggles webBrowser.ScrollBarsEnabled. Following that pattern, I'll add one protected method that sets stylePanel.Padding from four integers. I'll add a second that assigns currentStyle and then calls MarkCurrentStyle, skipping PerformChoosePreviewStyle entirely.

It needs checking that MarkCurrentStyle copes with a style that has no matching link and that it only restyles links. Calling the highlight method before the links exist should probably be harmless. A test should pin down that highlighting updates currentStyle and the link marks without invoking the preview path, and that the padding values land on stylePanel in left, top, right, bottom order.